The built-in public key is written out as a literal hex string in two places: the settings form's ready-message check and the packer's default key. If the shipped key ever changes, the two copies can drift apart and the UI would show the wrong ready message. There should be one authoritative value.

Right now the config form compares `expected` against a hard-coded hex string. It uses the result to decide between "签名配置已就绪 · 自动检查容量 · 不压缩" and "自有密钥已配置 · 屏需先配套该公钥". `Packer` carries its own `DefaultPublicKey` const with the same literal. Nothing ties the two together. A future key rotation that updates only one of them would label the built-in key as a custom one, or the reverse. The comparison itself is only cosmetic; it picks a message after `Signing.Sign` has already validated the key.

I want the value to live on `Signing`, since that class owns signing. `Packer.DefaultPublicKey` then becomes an alias of `Signing.DefaultPublicKey`, and the form compares against `Signing.DefaultPublicKey` directly, with its comment reworded to match. An alternative is to expose Packer's const, but Packer is a consumer, not the natural owner. The comparison stays an exact, case-sensitive string equality, so the behaviour is unchanged as long as `Signing.DefaultPublicKey` holds the identical uppercase hex. That needs checking. A test should assert that both constants are equal, and that the default key yields the first message.